The generated controller files under AlneDex.BLTemplate.Mvc.ProcedureProfile.Controllers.Generated carry a lot of using directives that nothing in the file refers to. Examples are the access-control operation bases, the BI contracts, the metamodel business and entity bases, the culture resources, and several ProcedureProfile catalog input and output contract namespaces. These stale imports add noise and produce IDE and analyzer warnings. They also make the files look as if they depend on assemblies and namespaces they don't use. Trim each file's import list to what it actually needs, without changing any behaviour.

This controller file opens with a long block of using directives. Several of them point at namespaces the code below never touches. Among them are Fenlalio.CommonLibrary.AccessControl.OperationBase, the BI contracts namespace, the metamodel access-control and provider contracts, BusinessBase and EntitiesBase, MvcLib.BusinessProvider, the culture resources, the event-arg namespace, the MVC operation template metamodels, and on the AlneDex side Models.Common, the catalog Input and Output contracts, BusinessItemLibrary operation contracts and CommonBusiness business objects. The remaining directives cover what the class actually uses: collections, data access, helpers, logging, the MvcLib controllers, expressions, view elements, paging and triggers, service contracts, reference data, the translator, BI, archive storage and System.Linq.Expressions. I'm dropping the unused ones and leaving the others alone.

The cause is probably that the code generator emits a fixed superset of imports for every controller type. Surplus directives pile up as the template changes. I could fix this in the generator, but that is a larger change and its scope still needs a look. For now I'm cleaning the generated output directly. The sibling generated files in the same namespace get the same treatment.

One file also swaps Fenlalio.CommonLibrary.Methods for Fenlalio.CommonLibrary.MvcLib.ViewElements. In that file I'm also shortening the fully qualified BusinessLineControllerBase reference to the bare name, so I have to make sure it still resolves unambiguously through the remaining imports. The risk throughout is removing a namespace that supplies an extension method or an attribute. Those uses don't show up as explicit type names, so a text search won't catch them. The same goes for I_NAV, an alias in one of the sibling files that I'm dropping. I need to confirm that no code refers to it. In this file, attributes from MetaModels.Attributes and expression helpers stay, so the most obvious implicit uses are still covered. Any compile error after the edit would tell me a namespace was in fact needed.

Nothing should change at runtime, so there is no new behavioural test. The check is that the project builds cleanly with no new errors and that the existing controller tests still pass. A warnings-as-errors build with the unused-using analyzer turned on would pin down that these files stay tidy.